In the tree-building routine AddObjectTreeNode, the node that represents the current object goes by the meaningless name node0. Readers have to trace the code to learn that it is either a freshly created node or the parent being replaced in place. The name should say what the variable holds, so the recursion and the replace path are easier to follow. Behaviour must not change.

AddObjectTreeNode keeps the node it is building in node0. When bReplace is false, that node comes from CreateOneObjectTreeNode(node). When bReplace is true, it is parentNode itself. If the result is null, the method returns it straight away. Otherwise the method fills in the children: some are added directly through AddTreeNodeToParent, and others through recursive calls that pass false for replace. It then calls SetNodeShowPlusMinus. In the non-replace case it attaches the node to parentNode, and finally it returns the node. The name node0 says nothing about any of this, and the comment about "the level 0 node" makes it sound like a tree depth. I am renaming it to objectNode, since it is the node for the object being added, whichever branch produced it. The same kind of cleanup is going into similar vague locals elsewhere, such as the row and line/field names in the matrix and clipboard code.

This is a rename only. I have to change every use: the declaration, both assignments, the null check and its return, the AddTreeNodeToParent calls, the recursive argument, SetNodeShowPlusMinus and the final return. None of the logic moves, and the catch block stays as it is. There is nothing new to test. The existing behaviour for both the replace and non-replace paths, including the null return, should simply still hold, and a compile proves no reference was missed.